The culvert tool tests carry their own private check that every culvert's SED equals its DELPOT times the summed SEDPROD of the roads draining to it, and that the total box shows the sum. The analysis tests already hold a check with the same purpose. Two copies of one rule can drift apart, and a fix to one can miss the other. The culvert tool tests should use the shared check so that both suites judge consistency by the same rule. The test host should also lose members that no test needs.

CulvertToolTests has a private AssertConsistent. It reads the roads, and for each culvert it sums SEDPROD over the roads whose CULV matches the culvert's RSAID. It asserts that DELPOT times that sum equals SED to 9 places. It then compares Math.Round(Total(), 3).ToString() with m_Host.TotalSedText. AnalysisTests already has AssertCulvertSums(host, folder), and its summary states the same rule: SED is DELPOT times the SEDPROD of the draining roads, and the box shows the sum. It reads rows through TestData.Rows(folder, "roads") and "culverts". The duplication is the cause of the problem. If someone changes the tolerance or the rounding of the total in one copy, the other copy keeps the old version without anyone noticing.

I prefer reusing AssertCulvertSums over moving AssertConsistent into a shared helper. The analysis version already takes the host and the folder explicitly, so it does not depend on a test fixture's properties. The culvert tests already have m_Host and m_Folder, so each call becomes AnalysisTests.AssertCulvertSums(m_Host, m_Folder). To allow that call, I change AssertCulvertSums from Private to Friend. Friend is enough because both test classes probably live in the same test assembly, so there is no reason to make it Public. I keep Total() in the culvert tests because several tests still compare totals before and after a remove. The call sites to swap are in CreateThenRemoveACulvertOnARoad, the road-network case, and the one that follows RefusalsOfCreateAndRemove. The first and last of them check both after creating a culvert and after removing it, while the road-network case checks once.

I also clean up Host. Its Folder field is set in the constructor but the tests pass the folder themselves, so the field can probably go. I still need to search for readers of it before removing it. The same applies to the optional layer-name parameters on Start. If every caller uses roads, streams, culverts and dem, I can fix those names in the frmSetData loop and give Start no parameters. If any test passes different names, that test breaks, so I have to check the callers first.

One edge case matters. The shared check reads the layers from disk through TestData, while AssertConsistent went through this class's Roads. The shared check therefore only works if the tools have saved their edits before it runs. If the culvert tests still pass after the swap, that confirms the edits are on disk, and the tests then pin down that creating and removing culverts keeps SED, DELPOT, SEDPROD and the displayed total consistent.